The legacy library's AssyVerData, which reports the assembly version, depends on the VB "My" project plumbing (MyProject.Application). That plumbing ties the library to a WinForms-style application host. The version should be readable wherever the library is loaded, including from a plain test runner, with the same result as today.

Right now AssyVerData returns MyProject.Application.Info.Version.ToString(), and the only reason the file imports TorlaRio.FSPro.Legacy.My is to reach that. The My application object is probably built around a Windows Forms application context, so it is fragile when the library runs under a test host or under Mono. What I need is just the version of this library's own assembly. I'll build a Microsoft.VisualBasic.ApplicationServices.AssemblyInfo over typeof(FSTablesInfo).Assembly and read Version from it. This keeps the same AssemblyInfo type the My object exposes, so the output format should stay the same. It also pins the lookup to this assembly, not to whatever the entry assembly happens to be.

With that, the My import has no use in this file and can go. Other files that still use MyProject need their own look. A test should call AssyVerData and check that it equals the FSTablesInfo assembly's GetName().Version string.